In a match the partner seat, the player across from you, is shown as "Carla", both at the table and in the end-of-match score window ("Tu - Carla"). That seat has no account behind it. The name suggests a real registered player, and its profile popup suggests one too. The partner should be named "anonimo". Clicking the partner should open a popup that says "Giocatore non registrato" and shows no game figures such as games played. The whole popup must also fit on screen, so players are never misled about who they are playing with.

Right now the match tests expect the partner in squadre[0].giocatori[1] to be called "Carla", next to "Anna" on the right seat and "Tu" for the hand. The score window lists Squadra1's players as "Tu - Carla". The profile popup is only checked for the opponents: the test opens and closes the Destra popup and checks that its Nome line disappears. Nothing pins down what the partner's popup shows. Since the partner has no account, a real-looking name plus a popup full of figures is misleading. The honest outcome is an "anonimo" name and a popup that states the player is unregistered and leaves out the statistics.

I want the popup itself to carry a dedicated "NonRegistrato" line rather than a popup with empty or zeroed figures. A zeroed Giocate line would still read like a real profile. Leaving it out entirely, with an explicit "Giocatore non registrato" label, makes the meaning clear. The partner's seat sits high, at y 5.8 in the test scene. Its popup probably opens upward and partly off screen there, so in GameScene I move the Compagno popup's localPosition below the seat. That way every line can be seen. Where the name and the popup content are set for players without an account still needs a look elsewhere.

The tests should cover three things. The partner's name is "anonimo" both at the table and in FinestraPunteggio's Squadra1/Giocatori line. After clicking "Compagno" and waiting, Show() contains the NonRegistrato text. And Show() has no "Compagno/popup/Giocate" entry.